In CharmMenu, the code that builds the charm slots and the code that handles a slot being selected use vague local names, i2 and id. A reader can't easily tell that one counts slots on the current page and the other is a slot's position in the list. Rename these locals so they say what they hold. Behaviour must stay exactly the same: the same separators, the same page resets and the same stored charm index.

When the slots are built, i2 counts the slots placed since the last separator. Once it equals SLOTS_PER_PAGE, a spacing prefab goes under m_charmSlotHolder and the count resets to zero. It increments after each slot, and charms that hit the continue are skipped without counting. I'll call it slotsOnPage, because that is what it counts. The outer loop index i stays as it is, since it indexes charms and a rename there would add noise. In the selection handler, id is the result of m_charmSlots.IndexOf(p_slot). It is checked against -1 and then reduced modulo SLOTS_PER_PAGE into currentCharmIndex. The name id suggests a charm identifier, which it is not, so slotIndex reads better. It also matches the existing comment about slot 6 giving 2.

This is a pure rename, so the edge cases only matter in that they must not move. The separator is still inserted before the slot that would be the next page's first. Skipped charms still don't advance the count. A slot missing from the list still takes the -1 path into the else branch. Nothing outside the method sees these locals, so no other file needs to change. The same cleanup is probably worth doing for similar vague names elsewhere in the project. A test, if wanted, should check two things: separator placement for a charm count just over SLOTS_PER_PAGE, and that selecting a slot beyond the first page stores the within-page index.